The moisture and test-weight threshold flags in this VCG command parse are also raised for every negative raw value, for example 0xFD (meaning -0.3), not only for the 125 to 127 range. They should be set only for the actual threshold values, so that ordinary negative readings are not reported as exceeded.

Right now `moistureThresholdExceeded` and `testWeightThresholdExceeded` compare `data.Data[3]` and `data.Data[4]` as unsigned bytes against 125. Any byte from 125 to 255 passes. That includes the whole range 0x80–0xFF, which stands for negative readings when the byte is read as signed. The existing comment even says this outright, and the trailing comment points to 0xFD as -3, i.e. -0.3. So a slightly negative moisture or test-weight reading is wrongly flagged as exceeding the threshold.

The smallest fix is to cast each byte to `sbyte` before comparing. Then only raw 125 to 127 count, and negative values fall well below the limit. I also update the explanatory comment to say this. An alternative would be an explicit range check on the unsigned byte, but the cast matches how the value is probably decoded elsewhere as signed tenths, and it reads more clearly. Tests should check that 0xFD and 0x80 give false, 125 and 127 give true, and 124 gives false, for both bytes.